The index calculation in `GetIndexNum` is hard to follow. Its accumulator names, especially `max`, suggest a maximum, but they actually hold the total unheld quantity and its value. I want names that say what the figures mean, and a tidier StockTech loading loop, with behaviour unchanged.

`GetIndexNum` loops over `stocklist`. For each entry it adds (maxNum − haveNum) × sellPrice to a float called `num`, and (maxNum − haveNum) to a double called `max`. It returns num / max × 40. So the index is the quantity-weighted average sell price of the stock not yet held, scaled by 40. The names hide that, and `max` reads like a ceiling. I rename them `freeValue` and `freeNum` and keep their types (float and double), the expressions and the return formula as they are, so results cannot shift. When every stock is fully held, `freeNum` is zero and the division gives a non-finite result. That behaviour is untouched here and still needs its own look.

In the StockTech getter, the temporary `me` is used only once, so I pass the new `StockTechInfo` straight to `Add`. Neither edit changes behaviour, so no callers need updating. A test should check that `GetIndexNum` returns the same value as before on a small fixed list of stocks.